When the date format is changed in Application Settings, the Quick Input screen probably fails to open cleanly for some of the offered formats, leaving its date field empty. Every date format the settings screen lets a user pick should work, with the Quick Input screen opening and showing a date. We also want a regression test that exercises every offered format.

The settings screen fills cmbDateFormates with DataRowView items, and each item carries an ITEM_VALUE. After btnSaveAndClose_Click the chosen format is saved, and QuickInputScreen then probably uses it when it fills txtMondate as it loads. Checking a single hand-picked format would not show whether every option works. So I loop over the combo's own Items and choose each one through the UI, the same way a user does. Adding a format later will then put it under test without any change here. For each format I save, build the screen with TestProgram.Screen in CommonUtilities.Mode.New, and place it on a real host Form that I show. The load logic probably only runs once the control has a parent and becomes visible.

What the test should pin down is that txtMondate is not empty after the screen loads. The ITEM_VALUE goes in as the assertion message, so a failure names the bad format. A MessageBoxes scope keeps any dialog from blocking the run. I need a System.Data import for DataRowView. Whatever fix the screen needs for a failing format has to go in the application code, not in this test file.